The maintenance tests miss two behaviours. The test that saves the company parameters checks the stored address, RFC and the captured flag. It does not check that the connection-state value is also set to "1" afterwards. The audited-month test shows that January, once marked, blocks cancelling and deleting its policies. It never shows the reverse: unmarking the month clears the flag and lets its policies be cancelled again. Both tests need to pin these down, so that a regression in either path (the connection flag, or un-auditing a month) gets caught.

In the parameters test, the form is filled in, chkOpe is ticked and button 2 saves. The test then checks CntPrm through a CONCAT of domicile, colony, city and RFC. It also checks the module globals modRfc, modDom and the second character of modVecCnt. Saving probably also sets the global connection state, modStaCnx, but nothing asserts it. The cheapest fix is to add "1" to the existing array comparison, next to the other globals, rather than write a separate assertion.

In J38_Auditar_mes, polizas are created and January is marked as audited through frmCnt_MesAud. Cancel and delete then fail with the messages "Este mes ya fué auditado " & vbCr & "No se permite cancelar pólizas. " and the matching borrar text. The movement count in CntCdx stays at 4. The test covers only the locking direction. If unmarking failed to write CntPrm_Aud back, or the cancel form kept treating the month as audited, nothing would notice.

I'll extend the same test instead of writing a new one, because the audited state is already set up there. I open frmCnt_MesAud again through mnuManAud_Click. I capture chk01.Checked before clearing it, so the test also proves the form reloads the saved mark. Then I clear it and press button 2. After that, CntPrm_Aud should read "000000000000", one character per month, all unmarked. Checking the raw column is more direct than inferring it from behaviour.

To show that cancelling is allowed again, I open frmCnt_ManCancPol through mnuManCancPol_Click and read lblReg.Text. I expect "2", probably the count of January policies the form now offers for cancellation, rather than going through another full cancellation. I'm not adding a delete check here. Related catalog tests are also gaining SAT code assertions, but this file needs nothing for them.